Each test class in the game's test suite keeps its own cleanup of state that outlives a run in the same process: the dialog stack, the saved player data, the notification queue, and a level left on the stage. Each class also keeps its own copy of "a player past the tutorial, at the main frame". The result is duplication, and tests that can depend on the order they run in. Starting a run should behave like a fresh start of the app. Screen text should also be exact enough that a whole message, including its line breaks, can be asserted.

Today the options tests build their starting point with a private MainFrame helper. It clears UIDialog.DialogStack by hand, starts a GameRun, sets UITutorialState to 7, takes the first daily bonus, goes offline, and checks for NewsMenu. The collection tests do the same job differently. They reset UserData and the dialog stack in a constructor and in Dispose, and they run the game twice through a saved data path. The level tests release a long list of singletons. The store tests null out NotificationManager's instance by reflection. All of this exists because the game's statics survive from one GameRun to the next in one process.

The cause is that a new GameRun does not start the way a new app launch does. I want a run's own start to bring the statics back to a fresh state. Then no test class needs to clean up, and a shared MainFrameTests.MainFrame(tutorialState, edit) can serve every caller. Keeping per-class helpers would let the copies drift apart, as they already have: one takes a daily bonus, one saves and restarts. So the options tests and the rate-box test should call MainFrameTests.MainFrame(7). The Options helper then builds on that. I still need to confirm that the shared helper leaves no daily-bonus box in the way of the options taps. The old helper took the bonus explicitly, and if the shared one does not, the tap coordinates would hit the bonus box instead.

Screen text is the other issue. The store test matched only a partial string ("Reyes and the Formal Coat?") because the message spans a line break. If line breaks come out in the screen dump as an escaped \n, the whole text can be pinned. That includes trailing breaks, so "Go online now?" and the secret-key message need their expected strings to end in \n. I should check the game's own text for each message I assert on fully, so the expectations match what is really shown.

Tests should pin down two things. First, each test passes regardless of order, with no reset code left in the classes. Second, the full texts of the go-online prompt, the secret-key box and the store's purchase confirmation match exactly, line breaks included. The rate-box flow should keep working from the shared main-frame helper.